Printing a traite or the UBCI form from the payment screen leaves the shared company record altered. After one print, mydbinit.mysociete keeps the payment text in its description and activite fields, and it keeps adresse2 in its adresse field when adresse2 is set. Every later report that reads the company header then shows the wrong data until the application restarts. The company record should be exactly as it was once printing ends, even if printing fails. Separately, the save routine's validation messages should appear reliably.

In the print path, the code takes mydbinit.mysociete by reference as societe. It writes the formatted text ss into description and the "#…#" amount string ss1 into activite. When adresse2 is non-empty, it also overwrites adresse with adresse2. It then prints, either through the UBCI.frx template directly for idmode 2 or through mycalcul.ShowReport(dt, "traite"). The comment above this admits that the object is mutated in place and keeps the print values. Since mysociete is shared application state, anything that later reads description, activite or adresse picks up leftovers from the last cheque print.

One option is to print from a copy of the société. However, dt.mysociete is assigned societe, and the UBCI branch probably reads the same object. Introducing a clone means knowing every property the templates use and how the entity is copied. That is more risk than simply saving the three fields first and restoring them afterwards. I capture olddescription, oldactivite and oldadresse before any assignment and wrap both print branches in try/finally, so the values come back even if FastReport or ShowReport throws. Capturing adresse unconditionally is the right choice because the adresse2 override is conditional: restoring the old value when nothing changed is a no-op. The stale comment has to be rewritten to say that the fields are put back.

The save routine runs its whole body inside Task.Run. Its DXMessageBox.Show calls therefore execute on a worker thread. Those are the "Modification non autorisé", "Numero chèque non valide" and both "Montant non valide" checks, for add and edit. DevExpress WPF windows need the UI dispatcher, so each call should go through System.Windows.Application.Current.Dispatcher.Invoke. Invoke rather than BeginInvoke keeps the box modal before the following return, which matches the current flow. The comment about message boxes running off the UI thread needs the same update. Other DXMessageBox calls further down the save body probably have the same issue and still need a look.

There are edge cases. An exception during printing must still restore the fields, which the finally covers. If adresse2 is empty, adresse is untouched both before and after. The restore happens after the report call returns. If ShowReport displays a non-modal preview that reads societe lazily, the preview could show the restored values, so I should check that it renders or copies the data before returning. Application.Current could in theory be null outside a WPF host, but this view model only runs inside one.

A test should print with adresse2 set and then assert that mysociete's description, activite and adresse equal their pre-print values. It should do the same with adresse2 empty, and again when the report call throws. For the save path, a test should trigger each validation failure and confirm that the message box is shown on the dispatcher thread and that the save returns without persisting.